Opening the edit parameters for a shade never supplies its fabric panel widths. The item-type check compares against an enum name that differs from the one the rest of the drawing code uses for shades. Shade edits should receive the panel widths, as the comment says.

When building the edit parameter for the active drawing shape, the code checks whether ParentGraphicalItem.GraphicalItemType equals GraphicalItemType.Shade. Only in that case does it cast the shape to CompositeShape and pass the widths from ShadeSwitchLegDrawingStrategy.GetShadeFabricPanelsWidths(). The GraphicalItemType members are being brought to one naming across the code base. The shade case is ShadeSwitchLeg, used in the canvas update switch, the popup menu code and the IsShadeDrawn check. So this comparison has to use ShadeSwitchLeg as well, or shades fall through to the plain edit parameters.

I keep the null check on ParentGraphicalItem and the composite cast unchanged. That cast still assumes every ShadeSwitchLeg shape is a CompositeShape whose DrawingStrategy is a ShadeSwitchLegDrawingStrategy; otherwise the as cast yields null and the call throws. That assumption is worth a look. Sibling renames such as Cloud, FixtureAssignment and SwitchLegGroup go with this. A test should check that a shade shape's edit parameter carries the panel widths and that a non-shade shape gets the plain parameter.